The version dialog carries unused boilerplate: a designer-style components container that nothing ever fills, a Dispose override that only frees it, and an unneeded using System directive. Clean this up so the form stays minimal and easier to maintain, with no change in behaviour.

VersionDlg declares a System.ComponentModel.IContainer field named components and overrides Dispose(bool) so that it disposes components when disposing is true. It then calls base.Dispose. As far as I can tell, nothing ever assigns components. It is probably still null, so the override does nothing beyond calling the base. I still need to confirm in InitializeComponent that no timer, tooltip or similar component is created with this.components as its container. If one is, the field and the override must stay. The labels and the button are controls added to the form, so Form's own disposal already handles them.

If nothing uses the field, I delete the field and the whole Dispose override. The base Form.Dispose then runs unchanged. The using System directive also looks unused, since the code refers to types through System.Drawing, System.Windows.Forms or fully qualified names. The compiler will report it if I am wrong. Nothing outside this class should reference components. A quick check is enough: the dialog opens, shows "Version " followed by the assembly version, and closes cleanly.